The menu and data-loading scripts are littered with awkward idioms. Separators are written as `"\n"[0]` or `(char) '\n'`, already-string values get a redundant `.ToString()`, and casts repeat a type the variable already has. In EquipMenu, the 2D position arrays are built through `System.Array.CreateInstance` plus a cast. This makes the parsing code harder to read and review. The ask is to clean these up to plain, idiomatic C# across the affected scripts with no change in behaviour: same files parsed, same values, same results.

In EquipMenu, `textPos` and `valuePos` are created with `System.Array.CreateInstance(typeof(int), new int[2] {...})` and then cast to `int[,]`. That is exactly what `new int[infoTextCoor.Length, 2]` produces: a zero-based, zero-filled rectangular array with the same dimensions. So I can write it directly. The player file and medal file parsing splits on `"\n"[0]` and `","[0]`. Those index a one-character string and yield the char `'\n'` and `','`, so char literals are equivalent. In the medal loop, `lines[i].Trim().ToString()` calls `ToString` on a string, which returns the same instance, so dropping it leaves the empty-line check unchanged.

I keep every parsing quirk untouched on purpose. The split is still on `'\n'` only, so any `\r` stays on each line. The `Length-1` loop bounds still skip the last piece. Blank medal lines still leave a null slot in `medals`. The trailing comma in `player_medals` still produces an empty last element that the loop skips. Fixing any of these would change behaviour, and that is outside a readability pass.

The same idioms appear in ShopMenu, MedalMenu and PermanentVariable, so I apply the same substitutions there: char literals, removing `ToString()` on strings, redundant casts on already-typed `GUITexture`/`GUIText` locals, and an inlined local `z` in `loadScreen`. Any remaining scripts using these forms probably need a look too. A test should pin that parsing a sample player file (with a trailing comma in the medal list) and a medal file (with a blank line and a final newline) produces identical fields, unlocked medals and null slots before and after. It should also check that `textPos`/`valuePos` have the expected dimensions and start at zero.